The count text on an inventory slot must be correct from the first frame, including when the count is 0. It must also follow the same rule everywhere: write it only when the count differs from what was last written. Start is currently a special case that always writes, which makes the "not regenerated every frame" rule harder to trust.

Right now `_count` starts at its default of 0. Start unconditionally copies `Count` into `_count` and writes `_countDisplay.text`. Per-frame updates then rely on `_count` to skip rewriting the TMP text when nothing changed. This works, but Start follows a different path from the rest of the class. If I simply made Start use the same "only if changed" check, a slot whose `Count` is 0 would match the default `_count` of 0. Its text would then never be written and would keep whatever the prefab shows.

So I will give `_count` a starting value of -1 and guard the write in Start with `Count != _count`. Counts are never negative, so the first check always fails to match and the text gets written, 0 included. After that, the same comparison handles every later change. The one edge case is a `Count` of -1, which would be skipped. That is acceptable as long as counts stay non-negative, and I will note this assumption next to the field. A test should start a slot with `Count` at 0 and confirm the display reads "0". It should also confirm the text is not rewritten on a frame where `Count` is unchanged.